Partner search by name returns almost nothing. Filtering by Name (matched against name, display name or title) or by NameAndVat (matched against name or VAT) should find partners whose fields contain the entered text, but today it only matches values wrapped in literal dollar signs. Free-text keyword search can also quietly search for the wrong words when more than one keyword list is applied in a single query. Both searches need to return the partners users expect.

The Name and NameAndVat filters build LIKE clauses by concatenating '$' around the parameter. SQL Server's LIKE treats '$' as an ordinary character, so "[Name] LIKE N'$' + @Name + '$'" only matches a value that starts and ends with a dollar sign, and ordinary searches come back empty. The intended "contains" behaviour needs the '%' wildcard, so I swap '$' for '%' in all five clauses. The parameters stay the same and are still lower-cased before binding.

The keyword loop has a quieter bug. It names each parameter @ListTextSearch{i}, where i is the keyword's position in the current list, and adds it with TryAdd. If this helper runs twice while building one query, probably once for each of its callers, the second run produces the same names again. TryAdd keeps the first value and ignores the new one, so the second set of OR clauses is bound to the first set's keywords. I could thread a prefix or offset through both callers, but basing the suffix on conditionParameters.Count is local and enough. Every successful add raises the count, so later names never repeat earlier ones. The existing guard against an empty keyword list stays as it is. Tests should check that a partial name or VAT fragment finds the partner. They should also run two keyword searches in one query and check that each keyword binds to its own value.